Sending a standard to the instrument breaks in two ways. On machines with a comma decimal separator, such as a German locale, the patch width and Lab standard colours reach the spectro with commas and the commands fail. The same happens in CSV and CGATS exports. When strips of unequal length are sent, a long strip followed by a shorter one sends the wrong patches or fails. Empty strips can also add a stray separator before the first real strip. All of these should work correctly in any culture.

When the standard is sent, the code loops over strips and sends up to six patches per strip. It uses a `patchIndices` array that starts as 0..5, and when a strip has more than 6 patches, slots 3 onward are rewritten to the last three patches. The array is declared once, before the strip loop, so those rewrites carry into the next strip. With a 7-patch strip followed by a 4-patch strip, slot 3 still holds 7 − 3 = 4. That indexes past the shorter strip's packets. I'll declare the array inside the loop so each strip starts from 0..5 and sends its own first and last patches.

The culture problem is plain `String.Format` with `{0}` for `PatchWidth` and `{1:0.00}` for Lab. Both follow the thread's current culture, and the instrument expects a decimal point. Passing `CultureInfo.InvariantCulture` to these calls fixes it at the point of formatting. Changing the thread culture would be the other route, but it would also affect the UI. The CSV and CGATS writers have the same issue with `ToString("F2")` and `ToString("F4")`, so they need the invariant culture too, plus a `System.Globalization` using where it is missing.

The separator logic's comment says empty strips add no separator. The condition `i > 0` contradicts that when the first strip is empty, because a separator is then placed before the first real data. Testing `packets.Count > 0` matches the comment: a separator appears only once something has already been emitted.

A test should build two strips of 7 and 4 patches, create a standard, and start a compare both in the default culture and under de-DE, with no error dialogs either time. An export run under de-DE should produce CGATS values with decimal points. Existing selection-index expectations that depend on separator placement need a fresh look.